Several small regressions need fixing and guarding with tests. First, reopening a connection that redirects drives with "later-connected drives" on shows every drive checked, although the user chose none. Second, when a reissued profile package is imported, the local description and the entry's place under a parent connection are wiped. Third, the WireGuard lookup can pick up a wireguard.exe from the current working directory instead of only real install locations. Fourth, an auto-lock that fires while the connection dialog is open loses the user's save. Each should behave as the user expects.

The drive list first. In the connection dialog's LoadValues, when RedirectDrives is on and the saved list is empty, every drive gets checked, because an empty list means "all drives". That reading is wrong when RedirectDynamicDrives is also on. Then the user meant only drives plugged in later, so nothing should be checked. I'll add a !options.RedirectDynamicDrives guard and update the save-side comment to match. The test builds a connection with both flags on and an empty list. It opens the dialog and reads the private _driveList, expecting items but no checked items. The items come from the drives on the machine, so NotEmpty should hold on a test host.

PreserveLocalPreferences says that description and tree placement stay local. It actually sets Description and ParentConnectionId to null and ChildrenExpanded to false. On reimport, the user loses their note and the entry leaves its parent. The fix copies all three from the existing entry. I'll add this to the existing package reissue test. It clones the received entry, sets a Russian description and a parent id, and checks that both survive the update. Putting it there reuses the source and received entries the test already sets up.

For WireGuard, FindExecutable builds its candidates from ProgramFiles and ProgramW6432. When the variable is unset, the candidate comes out as the relative path WireGuard\wireguard.exe, and File.Exists resolves that against the current directory. Trimming the candidate list would be awkward, since the fallbacks are needed on 32-bit hosts. A simpler check is to require Path.IsPathRooted before File.Exists. The test plants an empty WireGuard\wireguard.exe in the temp folder and points Environment.CurrentDirectory at it. It expects null and restores the directory in a finally block. This assumes WireGuard isn't installed on the test host, which other tests already seem to rely on.

The auto-lock case lives in MainForm, and I still need to look at how BeginAutoLock interacts with modal dialogs. Today it probably clears _masterPassword straight away. The dialog's Save then has nothing to encrypt with, so the new connection is dropped. The wanted behaviour is that the lock waits until the open dialog closes. Forcing the dialog shut instead would throw away what the user typed.

The auto-lock test drives the dialog through the Driver helper. It fills in the name and host and calls BeginAutoLock mid-dialog. Then it records whether _masterPassword became null. If the form locked, it clicks "Отмена"; otherwise it clicks "Сохранить", so a regression fails cleanly rather than hanging. After disposal it asserts that the form did not lock and that reloading the store with the password returns exactly one connection, named "Office".